In the host's scene setup, the battle pass panel's reward preview models for the case, gold and rubles have no renderable art underneath them. A reward's preview therefore has no mesh or material for a skin texture to paint. Tests cannot check that a won skin actually appears on the preview model. Each of these preview models should carry a blank model with a plain material, the same way weapon models do.

Today this setup code gives rows their Button and Label and wires the case inspect's close button to GoldPurchaseManager. It does nothing for BattlePassPanelController. The panel's casePreviewModelPrefab, goldPreviewModelPrefab and rublePreviewModelPrefab are bare objects with no MeshRenderer. A test probably wants to take the preview model's MeshRenderer and compare its sharedMaterial.mainTexture with the skin's skinTexture, so it needs something to read.

The weapon side is getting a BlankModel helper: a "Model" child with a MeshFilter, a MeshRenderer and a plain "Blank" material, and no collider. I'll reuse it here rather than build renderers by hand. That keeps the blank art the same everywhere. I'll look the panel up the same way as the shop, with OfType().FirstOrDefault(), and skip it if it's null. I'll read the three private fields through SceneField and cast each one to GameObject. This assumes each field is set; a null field would throw, so that should be checked. BlankModel has to be reachable from this file, which still needs a look. The test should assert that the won skin's texture ends up on previewModel's renderer.